The code has several misleading or misspelled names. ResolveDeviceKind takes a first parameter called ProductModel, but it holds a product type string. It is compared against the product-type lookup table and searched for "ipad", "ipod" and "watch". The name is also PascalCase, unlike its sibling parameters. Other public names have similar problems, such as the misspelled CurrentSate property. I want these names to say what they hold and to follow normal conventions, with no change in behaviour.

ResolveDeviceKind first tries modelNumber against a cached model-number table. If that fails, it uses the first parameter. When deviceColor is also present, it looks that value up in LookupCaches.ProductTypes, which is built from ProductTypeKeyOffsets. Failing that, it falls back to case-insensitive substring checks for "ipad", "ipod" and "watch", returning IPad4, IPod or Watch2Small. In every use the value is treated as a product type, yet the parameter is named ProductModel. A reader could easily pass a marketing model name instead. The PascalCase name also looks like a property rather than a parameter.

The fix is to rename the parameter to productType and update each reference inside the method: the IsNullOrEmpty guard, the TryGetValue call, the null check and the three ToLower().IndexOf checks. The logic and return values stay exactly the same. C# callers that pass arguments by position are unaffected. Any caller that uses the named-argument form ProductModel: would break at compile time, so I still need to search for that.

The same cleanup goes through the related files. CurrentSate becomes CurrentState, and that includes the string passed to OnPropertyChanged. XAML bindings to the old name would fail silently, so those need a look. AnimationBuilder2 becomes ElementAnimationBuilder. Tests should confirm that ResolveDeviceKind still returns the same kinds for known product types and for the substring fallbacks. They should also check that the save-slot test observes CurrentState reaching Fail.